The hash-tag picker screen reads badly. The static list that backs its ListView is named as if it held "codes", but it holds the filtered, sorted hash tags that the row-click handler indexes into. The overlay layout also passes bare -1 values for full width and height and needs a comment to explain them, and the inflater is declared in two steps for no reason. The screen should read clearly as dealing with hash tags and use named values rather than magic numbers. Filtering, sorting, the empty state and tap selection must behave exactly as they do now.

Today the screen keeps an internal static list called FilteredCodes. It is first built from HashTags with null entries dropped. When there is search text, it is rebuilt from HashTags using a case-insensitive match on _Tag. It is then ordered by _Tag and handed to HashTagFragmentAdapter. OnListItemClick later reads FilteredCodes[e.Position]._GUID to store the selected hash tag id before going back. Nothing is wrong at runtime. The problem is the name: "codes" says nothing about hash tags, and anyone reading OnListItemClick has to trace back to see what is being indexed.

I will rename the field to FilteredHashTags and update every use in this file, including the comment in OnListItemClick about positions lining up with the adapter's rows. A simple rename fits better than adding another explanatory comment, because the field already has a doc comment and the name is the actual issue. The field is internal static, so other code in the assembly could also reference it. I still need to search the project for FilteredCodes and change any hits there, or the build will break. The "no codes" wording in the empty-state comment refers to the displayed text, so I'll leave it alone.

In the RunOnUiThread block, I'll declare and assign the LayoutInflater on one line. I'll also replace the (-1, -1) layout params with ViewGroup.LayoutParams.MatchParent for both dimensions. MatchParent is -1, so the overlay still fills the screen, and the comment no longer needs to spell out what -1 means. The same sweep touches related files. The NFC check uses PackageManager.FeatureNfc in place of the literal feature string. The camera permission helper drops its "== true" comparisons and passes a named REQUEST_CAMERA flag instead of a bare 0. The now-unused private REQUEST_CAMERA field elsewhere goes away. For that named flag I need to confirm the numeric value matches what OnRequestPermissionsResult handlers expect.

Since behaviour should not change, a test should pin down the existing contract. Null entries are excluded. A search matches regardless of case. The results are ordered by _Tag. An empty result hides the list and shows the empty text. Tapping row N stores the GUID of the Nth item in the sorted, filtered list, both with and without search text. The overlay should still lay out at full size.